In the schedule-window grid, deleting a record leaves the Edit and Delete buttons disabled even though a row can still be selected. The user can no longer edit or delete another row without reopening the form. Separately, an exception in the save path shows the error dialog, but the failure is not recorded.

In the delete handler the code hides gbxRISchW and re-enables cmdSchWAdd. It then sets cmdSchWEdit and cmdSchWDelete to disabled before checking dgvRISchW.SelectedRows.Count and asking for confirmation through talsaNorNew. Because of that, after a delete, or even after a cancelled confirmation, the user is stuck with only Add. Setting Edit and Delete to enabled there matches how Add is handled. I could instead enable them based on whether a row is still selected. That is probably more exact, but the simple fix matches the rest of the handler. Whether other handlers rely on the disabled state still needs a look.

In the catch block further down, the code shows draveLia and disposes the form, but it never sets blnErrFlag. Code that checks the flag afterwards probably treats the operation as a success. I set blnErrFlag to true before showing the dialog. A test should check that both buttons stay enabled after a delete or a cancelled confirmation, and that the flag is set after an exception.